The static helpers on the JEntAcctLineLY entity (DeleteAll, CountAll, DoesAnyExist and DoesExist) all keep their result in a local called `val`. The name says nothing about what the value means, so a reader has to check each method's return type and doc comment to tell a deleted-row count from a plain boolean. Sibling entities are moving to descriptive local names for the same pattern. These methods should match that, with each local named for what it holds. Behaviour, signatures and exception handling must stay exactly as they are.

Each of these static methods follows the same template. It declares a local `val` with a default (0 for the int and long results, false for the bools). Inside a try it assigns the result of a JEntAcctLineLYDLO.Instance call, or, for DoesExist, the result of DoesEntityExist with a JEntLYAKey built from jEntId, lineNum and compId. It catches DatabaseException, rethrows in some condition, and otherwise hands the exception to DomainExceptionHandler.HandleException. Then it returns `val`. Because the handler path falls through to the return, the default value is also what the caller gets when the handler swallows the error. That matters: the initial values must not change, only the names.

The problem is readability, not correctness. `val` is the same opaque name in four methods that mean four different things. Other entity classes doing the same cleanup pick names from the meaning of the result. Their DeleteAll uses `deleted` and their DoesExist uses `exists`, so I use the same words here and add `count` for CountAll and `anyExist` for DoesAnyExist. Consistent names across entities make these boilerplate methods easy to scan side by side.

I could fold the work into a direct `return` inside the try. I won't, because the catch path needs a value to return when the handler doesn't rethrow. Restructuring would risk changing what callers see on error. Keeping the local and only renaming it keeps the control flow identical. I also leave the doc comments alone, since they already describe the results correctly.

The edge cases are all about scope. Each new name must be used at the declaration, the assignment and the return in the same method. No other local or parameter in these methods may already use the new name, and `exists` in DoesExist must not shadow anything. The catch variable `e` and the parameter names stay as they are. There are more methods between DoesAnyExist and DoesExist that likely follow the same pattern with `val`. Whether to rename them too still needs a look so the class ends up consistent.

For tests, this is a pure rename, so existing tests should pass unchanged. A useful check still pins down the results: DeleteAll returns the row count, CountAll matches the table size, DoesAnyExist is false on an empty table and true otherwise, and DoesExist is true for a known key and false for a missing one. A test that forces a DatabaseException through the handler path would confirm the fallback values of 0 and false still come back. The main check is that the project compiles.